In the fast approximate pressure-drop path, bend tubes lose their bend pressure drop at the exit. The approximation should carry over the bend drop found in the full Energy calculation, scaled by mass flow, so approximate outlet pressures stay consistent for bend tubes.

In the full path, Energy computes mBendDP through CalculateBendDP and subtracts it from the last segment's outlet pressure. The approximate path subtracts mBendDPApproxCoefficient times MassflowRate squared, but nothing in this class assigns that coefficient. Unless some other code sets it, it stays zero, and bend tubes in the approximate path get no bend drop. The existing comment already admits this.

The fix is to derive the coefficient right where mBendDP is computed: divide mBendDP by MassflowRate squared. That matches the quadratic form the approximate path already uses, so the approximation reproduces the exact bend drop at the mass flow seen in Energy. Fitting a separate model would be more work for no clear benefit. Non-bend tubes never enter that branch, so their coefficient stays zero.

A zero MassflowRate would make the coefficient NaN or infinite, and that edge case probably needs a look. I also need to check whether other code assigns the coefficient, and update the comment to match. A test should run Energy on a bend tube, then run the approximate path at the same mass flow and confirm the two outlet pressures agree.